The search method in the sale invoice service builds its invoice query in a local variable named `itx`, and the name says nothing about what it holds. The method chains date, material and debt filters and an optional reordering onto it, so anyone reading or reviewing the filter logic has to work out what `itx` is first. The variable should get a plain, descriptive name that makes clear it is the query being composed. Search behaviour must not change at all: the same filters, the same ordering rules and the same results.

Right now the method takes the center id from `_centerService.GetCenterId()` and starts a query on `_context.SaleFactors` with includes for Doctor and its User, Patient and its User, and Secretary. The variable holding that query is called `itx`. It is then narrowed in place. `From` and `UpTo` compare `SaleDate.Date` inclusively. `MaterialId` keeps invoices that have a detail whose `MaterialInsuranceAmount.MaterialId` matches. `DebtMoreThan` keeps balances greater than or equal to the value. When both `OrderBy` and `OrderType` are set, a switch can replace the ordering. Finally the code runs `ToListAsync` and maps the results to `SaleFactorResponse`.

The problem is only the name. `itx` is not a word from this domain or a usual abbreviation, and what it stands for is unclear. Every filter reassignment reads `itx = itx.Where(...)`, so a reader must remember that it is an `IQueryable` that has not run yet. That matters here, because the comments point out that the query only runs at the `ToListAsync` call and that the later enrichment works on mapped DTOs. I'll call it `query`. That is the usual name for a composable EF query, and it makes the "nothing has run yet" part plain.

I'm keeping this to a rename and not restructuring. The code suggests other clean-ups, such as pulling each filter into its own helper or changing the ordering switch. Those would mix behaviour risk into something that should be purely cosmetic. The switch's fallback arm returns the query unchanged, and the comment says a pair that isn't listed keeps the CustomId-descending order. I want to keep that exactly, so only the identifier changes inside the switch arms, including the `_ => ...` arm, and the `@_` lambda parameters stay as they are. The comments also stay as they are. None of them mention `itx` by name, so none need editing.

The edge case to check is scope. If another local called `query` already exists in this method, for example in the enrichment code further down, the rename would either not compile or shadow that variable. I still need to look at the rest of the method before settling on the name. I also have to catch every use: the declaration, the four filter reassignments, the switch target and its five arms, and the `ToListAsync` call. A missed use would not compile, so the compiler catches it. Nothing outside the method refers to a local variable, so no other file needs to change.

Since there is no intended change in behaviour, a test should pin down that the search still returns the same thing. That means inclusive whole-day date bounds, the `>=` debt threshold, matching by material on any detail, and the ordering: each listed `OrderBy`/`OrderType` pair sorts as specified, and a pair that isn't listed keeps the default order. Any existing tests that cover these should pass without being touched.